The viewer's layouts that are meant to have one or two larger tiles, such as 8, 12, 13, 14, 20 and 21 tiles or 3, 5 and 9 tiles with one wide or high tile, come out as plain uniform grids with all tiles the same size. Only the tile count is right. These layouts should show their larger tiles where they belong. Maximizing any tile by double-clicking it, not only the first, must still fill the viewer. Restoring must bring back the layout's own tile sizes and positions, not a uniform grid.

Today the viewer only knows how many tiles each layout has: a table of counts in LayoutMode order. LayoutTiles derives columns as the ceiling of the square root of that count and rows from the count divided by columns. TwoByOne and OneByTwo are special-cased. Every tile then goes into cell i % columns, i / columns with a span of one. A 13-tile layout therefore becomes a 4 by 4 grid with three empty cells, not a grid with one large tile. The larger tiles are never described anywhere, so there is nothing to fix in the arithmetic. The layout data itself has to say more.

I'll replace the count table with a shape per layout: columns, rows, then any larger tiles as column, row, column span and row span. Every cell not covered by a larger tile holds a tile of its own. From that a helper can walk the grid in reading order. For each cell it checks whether a larger tile covers it, and it records a tile only at that tile's top-left cell. The tile count is then the length of that list: 4 by 4 with a 3 by 3 block gives 8, 6 by 6 with a 4 by 4 block in the middle gives 21, and 4 by 4 with two 2 by 1 blocks gives 14. This keeps counts and geometry from drifting apart. An out-of-range layout still falls back to index 1, the 2 by 2 grid, which matches the old fallback count of 4. Reading order also keeps the contents in the order they had, so the first content lands in the first cell.

Placing tiles becomes its own step. It clears the panel's controls, adds each tile at its cell and sets its column and row spans. LayoutTiles calls it after assigning contents, so the earlier Controls.Clear there goes away. Columns and rows now come straight from the shape.

Maximize and restore are where the old approach breaks. Restore currently sets the maximized tile's spans back to 1 and repositions every tile by i % columns. That would flatten a large tile into a single cell and misplace everything after it. Maximize hides the other tiles and moves the chosen one to 0,0, while spanned siblings still hold their positions. Rather than juggle visibility and cell positions around existing spans, maximize will clear the panel and add only the chosen tile at 0,0 spanning the whole grid. Restore then simply calls the placing step again, which restores every tile's spans and cells from the shape. One source of truth for geometry means restore cannot disagree with the initial layout. Removing tiles from Controls does not dispose them, but anything that assumes every tile stays a child of the panel while maximized still needs a look.

Edge cases: if two larger tiles overlapped, the later one would win for a covered cell. None of the shapes overlap, so that does not matter now. Layouts with no larger tile reduce to the plain grid, and TwoByOne and OneByTwo are just shapes 2 by 1 and 1 by 2 with no special case.

A test should pick a layout with a corner large tile, such as Tiles13_1. It opens a second video so it sits in a tile other than the first and double-clicks to maximize. The tile should then cover most of the viewer. After a second double-click, the viewer should no longer be maximized and should still have 13 tiles. The first tile's width should be about twice the second's, give or take a few pixels. Afterwards the test resets the layout to Grid4.